The monitor list and picture-mode code in this window is hard to read because nearly every index and literal is wrapped in explicit integer casts, such as `(int)Show_start_MonitorDev` or `(int)(1)`, even where the value already has that type. This clutter hides the real logic of the six-slot monitor paging, the selection flags and the picture-mode buttons, and it makes review and future edits harder. The code should read as plain index arithmetic and plain literals. Behaviour must stay exactly the same: the same entries are shown, flagged and bounds-checked.

Right now the handlers that select a monitor copy the entry at `MonitorDev[(int)Current_Monitor_Index]`, set `Selected = 1` and store it back. `Show_Monitor_number` fills up to six slots starting at `Show_start_MonitorDev` and writes `Map2Xaml` values 1 through 6. It returns early as soon as `Show_start_MonitorDev + n >= MonitorDev.Count`. Every one of these accesses, and the comparisons too, goes through casts like `(int)(Show_start_MonitorDev + (int)(3))`. The picture-mode handlers likewise assign `Picture_Index_Multi = (int)(4)` and call `PictureMode_Select((int)(4))`. The gaming-profile lookup does `GamingProfile[(int)idx]`. None of these casts changes a value or picks a different overload as far as I can tell. They are noise.

I want to drop them so each expression says what it means: `MonitorDev[Show_start_MonitorDev + 2]`, `Show_start_MonitorDev + 1 >= MonitorDev.Count`, `Show_start_MonitorDev >= 1`, `Picture_Index_Multi = 4`. A `(int)` wrapped around an integer literal does nothing. The question is the variables. Before I strip the casts I need to confirm that `Current_Monitor_Index`, `Show_start_MonitorDev`, `idx` and `Picture_Index_Multi` are declared as `int`, and that `PictureMode_Select` takes an `int`. If one of them were a `long` or an unsigned type, removing the cast would either stop the code compiling at the list indexer or quietly change the arithmetic. For example, `Show_start_MonitorDev - 1` on an unsigned type behaves differently at zero. The guard in `MR_Btn_Click` checks `>= 1` before decrementing, so that path is covered either way. I would still rather know the declared types than rely on that. If they are all `int`, the change is purely textual.

I could also fold the six near-identical slot blocks in `Show_Monitor_number` into a loop over an array of controls. The repetition suggests it. That changes structure, though, and makes review harder. The early-return order and the per-slot `Map2Xaml` numbering would have to be reproduced exactly. I am keeping this change to removing the casts, so it is easy to verify line by line. Restructuring can be a separate step.

A few details have to survive exactly as they are. Slot 1 is still filled with no bounds check, so `MonitorDev` must be non-empty and `Show_start_MonitorDev` a valid index. The existing comment says so, and I am not adding a check here. The bound comparisons keep `>=` against `MonitorDev.Count` with the same offsets 1 through 5. The copy-modify-store pattern on the `All_Monitor` struct must stay. Writing straight into `MonitorDev[i].Selected` would not compile for a list of structs. Even if it did, it would lose the point that the flag has to persist. The pairing between `Picture_Index_Multi` and the argument to `PictureMode_Select` stays matched for each button: Standard 4, FPS 0, RTS 1, Movie 2, Reader 3, sRGB 5.

No other file needs to change, since no signatures or types move. I only need a build to confirm the indexers still resolve to the `int` overloads.

A test should pin down behaviour that already exists. With a list shorter than six entries, `Show_Monitor_number` fills exactly `Count - Show_start_MonitorDev` slots, and the rest keep their cleared state. Each shown entry gets the right `Map2Xaml`. Selecting a monitor leaves `Selected == 1` on the entry at `Current_Monitor_Index`. The left-scroll handler never takes `Show_start_MonitorDev` below zero. Each picture-mode button sets `Picture_Index_Multi` to its own index.